When the menu opens with tutorials and hints already switched off, the way F11 leaves them, the Hints toggle wrongly turns dev mode on as well and the gem controls show up. Opening the menu in that state should leave dev mode off and the dev-only controls hidden.

Today every DevModeSwitcher fires a DevModeChangedSignal in Awake, carrying its own _toggle.isOn, whatever its _buttonType is. The Hints switcher's toggle is on when DisableTutorsAndHintsFlag is set. So its Awake broadcasts Flag = true as if it were the dev-mode button. Whatever listens for that signal then probably sets DevModeFlag and brings up things like the Gems entry. Only the DevMode button's state should ever be sent as a dev-mode change.

I could have the listener look at where the signal came from, but the signal holds nothing except Flag, so the cleaner fix is at the source: in Awake, fire only when _buttonType is DevModeButtons.DevMode. OnValueChanged still needs a look, to check that it doesn't repeat the same mistake. The test sets up the state F11 leaves behind and puts a Hints switcher on the menu. It then checks three things: the Hints toggle shows as on, DevModeFlag stays false, and MenuCanvas/Dev/Gems does not exist.